The function token classes in FlexCel.Core, such as ReloadBehavior, PrepareFlags, NullDispatcher and the boolean-returning families, take their function metadata through a parameter typed `AuthorityFake`. That name says nothing about what the object carries, which is the function's definition together with its cached data. The type these constructors hand to their base classes is changing, so every derived token must accept the same type and pass it through. Until that happens the constructor chains disagree and the formula token hierarchy does not build. Behaviour should stay exactly the same: same arguments, same base calls, same evaluation.

Today every token class here, including ReloadBehavior, PrepareFlags, StubBehavior, DbUtil, the abstract ETaggedRequest, NullDispatcher and LinearClamped, takes a `TParsedTokenKind` and an `AuthorityFake`. Some also take an `int` argument count. Each constructor forwards these straight to its base: `TFunctionToken`, `BoolConstant`, `PowerManagment` or `EntityProperty`. Some fix the count themselves: StubBehavior passes 2, NullDispatcher passes 1 and RestFnImpl passes 3. The constructor bodies are empty, so the parameter's only job is to be handed up the chain.

The problem is that `AuthorityFake` is the wrong type to be handing up. The object is the function's descriptor plus its cache, and the bases probably now expect `TFunctionAndCache`. Once a base constructor's signature changes, every derived constructor that still declares `AuthorityFake` no longer fits. That affects this file and a long tail of other files: LongConstant, LeafIndex, HttpUtility, PrincipalRoles, BusRun, BrushSorter, SymWriter, FnMethod, WordParser and more. I still need to check the base classes and the factory code that builds these tokens, to confirm that callers already produce `TFunctionAndCache` instances.

I could leave `AuthorityFake` in place as a subclass or alias of the new type, or add overloaded constructors that accept both. Either way the unclear name would stay around and two ways of building the same token would exist side by side. That invites inconsistent call sites, and an overload that accepts both types could also make some calls ambiguous. A straight substitution in every signature is mechanical and keeps one meaning for the parameter. Because the bodies and the base calls are untouched, the compiler enforces it fully: any place I miss fails to build instead of misbehaving at runtime.

There are a few edge cases worth care. Parameter names vary a lot (`Tolerance`, `Match`, `au`, `info`, `emails`), so a search on parameter names will not find everything; I need to search on the type name. ThisIsNoJoke splits its signature across two lines, with the type at the end of one line and the parameter name on the next, so a line-based replace could miss it or break it. SymWriter is `protected` and passes an extra `true` to its base. ETaggedRequest, DisplayHelper and FlowBranching are non-sealed, so their subclasses elsewhere must change too. TabStrip names its first parameter `ReloadBehavior`, which shadows the class of the same name. That is legal, and I will not touch it. The hard-coded argument counts must remain exactly as they are.

Beyond these token classes, I need to update everything that builds them. That probably means a token factory or parser that switches on the function id and calls these constructors. If it passes an `AuthorityFake` variable, it has to produce the new type. Any remaining reference to `AuthorityFake` across the project should be either removed or clearly intentional. A final project-wide search for the old type name, after the build succeeds, is the check I will rely on.

For tests, the main guarantee is that the whole hierarchy compiles with no leftover references to the old type. Beyond that, a test should parse and evaluate a sample of formulas that create these tokens: boolean tokens, fixed-arity tokens like NullDispatcher and StubBehavior, and the variable-arity ones. It should assert that results match the values expected before the change. A reflection-based check could also confirm that every constructor of a `TFunctionToken` subclass takes `TFunctionAndCache` rather than the old type, so future additions stay consistent.